The hello ordering test in the game server test suite ends by sleeping and then asserting that no further packet arrives. That adds a fixed delay, depends on timing, and checks something the test does not need. The test should only confirm that each reply comes back in order carrying its request's version, with nothing in between. The test socket's receive helper should go back to using one fixed wait.

Right now `ClientSocket.Receive` takes an optional `wait` so the test can poll once with `TimeSpan.Zero`. That only works because the loop is a do/while, so the decode runs at least once. The hello test uses it after a `Thread.Sleep(200)` to assert `Null`, meaning "no extra replies". That check is slow, and it is weak because any stray packet that arrives after 200 ms slips past it. It is also the only reason for the optional parameter. What I care about is that the replies arrive in order 1 to count, and the in-order loop over `CPT_HELLO_COMM_RS_HI` already fails on any packet in between, since `Assert.IsType` or the version check would trip.

So I'm dropping the trailing sleep and null check, and taking `Receive` back to a plain `s_wait` deadline. With no zero-wait caller left, a while loop that checks the deadline first is fine. I'm also rewording the comment to "nothing between". Other callers of `Receive` probably pass only the dispatcher, but I should still check that none passes a wait argument.